The screen printout shows every active object. It hides the facts a reader needs for the new start and tap-to-play flow. It does not say which music loops are playing or whether their layer is muted. It does not say how far the loading bar has filled. It also lists every entry in scrolling lists such as the age picker, even entries outside the visible window. The printout should report playing loops with their mute state, give the loading bar fill width, and leave out scroll content that cannot be seen, so that it matches what a player would actually see and hear.

Today the printout writes a header with the loaded level name and then the `Describe()` tree. The tree skips inactive objects and adds text and sprite details. Sound never appears, and a loading fill is just an image whose progress stays invisible. For sound, when `Context.firstContext` exists, I can get the `SoundManager` from the MVCSContext's injection binder. Then I print each entry of `playingLoops` as "playing X on Layer", adding "(muted)" when `IsLayerMuted` is true for that layer. The null guard matters because scenes can be printed before any context is set up. A test can then look for "playing MusicStartScreen on Music".

For the bar, I report `sizeDelta.x` on any child with an Image whose parent is named "LoadingBar". Matching on that name is narrow, but it avoids putting widths on every image. For clipping, I only treat direct children of a ScrollRect's `content` as clippable. One is hidden when its vertical distance from the scroll view's centre is more than half the window height. This assumes a vertical list, which fits the age picker. It probably misjudges horizontal scrolls or pivots that are not centred, so it deserves a later look. A clipped child returns early, so its whole subtree is skipped, just like an inactive object. Tests should check that the loading tip appears before the tap-to-play button, that the under-age screen shows after it, and that the music line is printed.